Several role, input and asset behaviours have no regression tests, and one existing joystick test checks too little. A press that starts on the joystick view should belong to the joystick alone. The map should get no touch down or touch up from it, and the player should not step sideways. The present test's comment says the opposite and would pass either way. The suite should also cover four more cases. A server position reset must cleanly stop a walk in progress. A role must recover from an activation that is already over and accept the next walk. A role turned by an attack must still turn when it is later told to face another way. Art that is on screen must survive auto-clear, and it must be freed once nothing shows it.

The joystick test currently asserts three things: the player ends facing DOWN, its y is above 2, and exactly one JoystickOperatorCallback line is logged. Its comment says the press first points the player toward the pressed point and the drag then turns it down. That describes the map reacting to the press, which is what I want ruled out. None of the assertions would fail if the map did handle the press, because a touch up toward the pressed point followed by a drag down still ends facing DOWN. I am rewriting the comment to say the press is the joystick's alone. I am also asserting that x stays at 2 and that the call log has no HandleTouchDown or HandleTouchUp lines. Those checks separate the two behaviours, where the direction check alone cannot.

For the new cases I drive everything through the same paths the server uses. Movement and resets go through the Lua scene calls RoleMove and RoleResetPosition. Activation, attack and direction changes go through GameModules.role. Going through these paths exercises the real message handling and not just an internal helper. Each role test spawns a monster, lets a few frames settle, and then acts.

For the reset case, I start a walk from 8,8 toward 8,10. After six frames I confirm the state is MOVE, so the reset really interrupts a walk and not an idle role. Then I reset to 10,3 and run sixty frames. The role must sit at "10,3" and be IDLE. This catches two failures: a leftover walk target that drags the role off the reset cell, and a state that stays stuck in MOVE.

For activation, RoleActive is given a start half a second in the past. Per the test's own comment, the activation lasts a third of a second, so it is already over when it arrives. RoleActive should still return true. After three frames the role should be IDLE, and a following RoleMove to 5,6 must get there. The point is that a stale activation must not block the next walk. The attack case is similar in spirit. RoleAttackSyn turns the monster LEFT. After it returns to idle, RoleSetDirection(DOWN) must show on roleObject.direction within one frame. If the object still remembered the attack's facing as its own, the turn would probably be skipped, and this check pins that down.

The asset test is the fiddliest. I shorten autoClearTime to 0.5 and autoClearCheckTime to 0.1 so eviction happens within a few frames. Then I load the HUD package and point a RoleHead icon at head.png. Loading is asynchronous, so I wait in real frames until every map tile has a sprite and the texture is present. I then run thirty more frames, which is well past the shortened clear time. The texture must still be held, and exactly 8 of the 16 example tile bundles must remain loaded. That count pins how many tiles are kept and how many are allowed to go. After I clear the icon's url and run thirty frames, the texture must be gone.

The finally block restores both timings, clears the loader extension, removes the HUD package and drops the bundle. A failure there must not leak short timings or a stale package into later tests. I am changing no runtime code alongside these tests. If any of them fails, it points at behaviour that still needs fixing, and the test should not be loosened to pass.